The match and goalkeeper tests have brittle parts. The tournament match test reaches the goalkeeper test's private crossing helper through reflection, so a rename silently breaks it. Waiting loops are copied across test classes, and some kick loops can spin forever. The tests should share helpers directly and fail within a bounded time.

TournamentMatchTests has a static GoalkeeperTestsCrossing that uses reflection to look up the non-public static Crossing on GoalkeeperTests and invokes it with PorteroManager.instance. That is fragile. A rename or signature change only shows up at run time as a null method or an invoke failure. The cleaner fix is to make Crossing internal and call GoalkeeperTests.Crossing(PorteroManager.instance) directly from the goalkeeper-mode branch. Then the reflection helper can go.

The same concern applies to waiting. GoalkeeperTests has WaitForKick and WaitForEnd capped at 600 frames, and ShooterTests has its own WaitFor capped at 1200. I'm moving one WaitFor onto the Play class as an extension on GameSession, capped at 1200 frames and asserting the condition afterwards, so both classes use it. The open-ended "while saves == 0" and "while goals == 0" loops become bounded at 20 kicks. The goalkeeper test then needs Assert.True(saves > 0) so that running out of kicks fails instead of passing.